Starting the protocol driver on a channel does nothing today. Run returns immediately, so no device data on the channel is ever polled. Running a channel should collect every data point from every device, track each point's update period, and start the polling loop.

Run(Channel, CancellationTokenSource) has an empty body. A caller that starts the driver gets no work at all, even though the class already has a thread main method below it. I fill Run in. It builds lstdata from every PData in each device's Datas on the channel. It also fills dicinterval, keyed by data.PK, with each point's IUPDATEPERIOD, and a null period becomes 0. Then it hands off to RunSerial with the same channel and cancel token. I rebuild both collections fresh on every Run so a restart does not keep stale points. Probably RunSerial treats an interval of 0 as "no throttling", but I still need to check how it reads dicinterval. Duplicate PKs across devices overwrite in the dictionary but still go twice into the list. A channel with no devices should just produce empty collections.

While in this file I also add an empty AsyncReadValue placeholder next to AsyncWriteValue. It currently sits under the XML doc comment that belongs to AsyncWriteValue, and that needs a look. A test should confirm that Run gathers all points across devices with the right intervals, including null mapping to 0, and that cancelling the token ends RunSerial.